Several gameplay mechanics exist as data but never act during a frame. Bullet multiplication fires no extra bullets, and a projectile's size does not change its view or what it hits. Followers do not track their root, and auras never learn who stands inside them. Effects over time do not tick, pushes and pulls do not move targets, and low-health bonuses are not recalculated when health changes. Each of these needs to take effect, in the right order within the frame.

The feature list registers the attack, movement, collision and hit/health/daze pipeline in a fixed order, but the newer mechanics have no systems registered. I need to place each one where its inputs already exist and before whatever consumes its outputs. Bullet multiplication belongs right after the attack is performed and the melee affect, and before GrowBulletSystem. That way every copy is made from the attack as its buffs left it. Projectile size scaling goes after growth, since it changes the view's scale and with it the colliders. FollowingRootSystem changes positions, so it must run after movement and translation but before ViewCheckCollisionSystem, which sweeps to this frame's position. The aura check reads positions against the aura's collider, so it goes after ViewUpdatePositionSystem.

In the damage chain, the effects-over-time update goes right after trigger hits and before AffectResolveRequestSystem. Ticks can then probably be resolved in the same frame. I put pushing after affect resolution on the guess that resolving is what produces the push requests. This is unverified and I still need to check it. LowHPBonusHealthChangedSystem reacts to HealthCurrent, so it has to follow HealthApplyChangeRequestSystem. A test should check that multiplied bullets are not buffed twice, and that a follower's collision sweep uses its followed position. It should also check that a push resolves in the frame the hit lands.